Receiving the items of a purchase order cannot be done from the purchase screens today. When the screen is opened to receive an order's items, it has nothing to load, and recording it probably saves nothing. Users need to open an order, see each item line with the units still outstanding, and record what has arrived. The order's received counts should go up and the stock should be taken in at the line's price. Any deposit paid at that moment should become a payment against the order. A receipt that goes beyond what is still to come on a line must be refused.

Right now this context knows three purchase forms: quote, order and bill. ProcessContainerObject picks a PurchaseQuoteContainer or a PurchaseOrderContainer from FormType and otherwise falls back to a PurchaseBillContainer, so the ReceiveItem form type ends up treated as a bill. The validation and saving paths likewise branch only on quote, order and bill. Fill only finds the purchase on those three container kinds, and only numbers against their tables. There is also no way to load or start a receipt container at all. The screen therefore has nothing to show, and since the bill it ends up with has no PurchaseEvent, the save probably just reports failure.

I need two entry points. GetReceiveItemsContainerById loads an existing order together with its receipt event. GetCompositeObjectNewReceiveItemsContainer starts from reset parameters. For the new case I follow the pattern already used for bills made from orders. I copy the order into a fresh one through Convert and remember its id in a field next to _orderBeingConverted, because the fresh copy is new and no longer carries the stored id. In the copy, each item line's quantity drops by what has already been received and its received count goes to zero; those lines move to NewReceiveItemLines. The freight line is kept apart and the copy's own lines are cleared. I also need a flag for any item not marked inventoried, which I look up in the Item table. A shared helper fills in the pay-from accounts from the linked PurchaseBank and Electronic defaults, with electronic falling back to the bank account. It also sets the supplier's currency from the card's ForeignCurrencyId.

When saving, I find the order in one place. If the screen's order is stored, I use its id. Otherwise I use the reset parameters' ReferenceId when it is above zero, and failing that the remembered id. Units received are compared per line by matching the line container's PurchaseOrderLine.Id against the stored lines. On a new receipt the entered ReceiveUnitCount is the increase. On an existing one the increase is ReceiveUnitCount minus the stored Received. Validation refuses a missing order and any line where Received plus the increase would pass Quantity or drop below zero. Because that lower bound exists, an existing receipt can reduce a count, but it can never reduce it below zero. The receipt branch returns its validation through ModelUtils.ConvertIResultToUIResult before the template and bill logic runs, since none of that applies here.

Recording finds or creates one ReceiveItemEvent for the order. A new one is numbered from the existing receipts' EventIds through PurchaseRules.NextNumber, and Fill numbers the same way so the screen's next number agrees. For each line with a nonzero change, I raise Received, add a receipt line, and write an ItemMovement. The movement's id is one past the current maximum, or 1 if none exist. Its amount is the line's net amount multiplied by the units and divided by the line quantity, rounded to two places. On tax-inclusive orders the tax is taken off first. A zero quantity gives an amount of zero rather than a division. After saving, any PaidToday above the order's AmountPaid becomes a pay-bill event built by IPurchaseContainerService. It carries the auto statement text and a "Deposit; " memo, and is inserted through the pay-bill service. Finally I return the reloaded order so the saved result reflects the new counts.

The container interface and class, the container service, and the screen's controller and view type all need to exist alongside this. The tests already gain an inventory account and a Widget item to support this.

A test should order ten widgets at 5.00 and receive some of them through the screen. It should then check that the line's Received grew, and that one movement carries the right quantity and a pro-rata amount. Receiving more than remains must give a validation error and leave nothing written. Paying something today should produce exactly one pay-bill event for the difference over what the order had already paid.